In the test scene, a helidrone that is killed while hovering drops its XP pickup in the wrong place, so the player standing on the ground below can't collect it. The drop should land on the ground beneath where the drone was, and stay there after the drone is gone.

The powerupSpawn marker for the helidrone starts at ground height under the drone, because its position is scaled by (1,0,1). But it is also made a child of the drone's transform. As the drone moves or tilts, the marker moves with it, so its world position probably no longer stays on the ground. And once the drone is destroyed on death, a child marker may be destroyed along with it before or while the pickup spawns. Making the marker a free scene object, with no drone parent, keeps it fixed on the ground. I'm keeping lineCheck parented, since it has to follow the drone's facing.

The test should kill the drone in a realistic way: choose ignite, stand under the drone at (27,1,-15), and lower its health to 5. It should then check that the drone is gone, that XP reaches 60, and that the powerupXP clone was picked up, with no manual walking needed. I should look at how EnemyHelidrone reads powerupSpawn, to confirm it only needs the position.